When a user picks a report file to add and it cannot be read (locked by another program, deleted, or access denied), the form crashes with an unhandled exception. Instead, the user should see the error message, and no record should be inserted.

Right now, after the open-file dialog returns, the code reads the picked file with System.IO.File.ReadAllBytes into StiReportFileStream. It then calls m_StiUserReportDA.Insert and opens the Stimulsoft designer. If the read throws, for example because the file is locked, missing or not permitted, nothing catches it. The exception escapes the handler and the insert is never reached.

I'll wrap only the read in a try/catch. On failure it shows E.Message through XtraMessageBox.Show with this as owner, then returns before Insert, so no half-filled record is stored. The try/catch already around the designer work sits after Insert, and the read has to fail before the insert happens, so that block doesn't help here. Catching System.Exception broadly matches how this form reports errors elsewhere. A test should check that an unreadable path produces the message and that Insert is never called.